The dormitory console test builds its own fake dormitory: a bare entity with hand-added housing, energy and room components, one tenant placed by hand, and the console opened through a standalone Hud. It only proves the console can draw a hand-built entity. It says nothing about whether a dormitory the player actually builds houses real arrivals and shows them in its beds. I want this test to play the real flow in a new game instead: build the base, land the day's ship, and check that its visitors end up in the dormitory's beds as the console shows them.

Right now `TheDormitorysConsoleShowsItsBedsAndWhoSleepsInThem` creates its building with `Building()` and two rooms with `Room()`. It adds `HousingComponent` with a `BasicPrice` of 10, and an `EnergySupplyRateComponent` of 1. It puts `NpcWorld.Employee()` into one room as a `TenantComponent`, and it adds a `CombatStatsComponent` to the player only so that the bed price can be worked out. It then opens `OpenDormitoryUIExecutor` through a `Hud` and expects the first three beds to read taken, free, free. Every condition that decides housing is set by hand. So if real visitors never get placed, or get placed somewhere else, this test still passes.

I'd rather drive it through `PlayedGame` and `BuildMenu`, the way the visitor ship test already does. The game starts clean. The landing pad comes from the existing pad helper. The dormitory is built from the build menu at category 1, item 8. The headquarters (1, 1) and a generator (2, 1) follow, because housing probably depends on both the headquarters and real energy rather than a faked supply rate. The warehouse needs more of the `ConfigId` 12/10 material before those extra builds; I'm inferring it is a construction cost, so I add two. Then the day's ship lands, and I run until every passenger has a `LivingComponent`. I assert that each one's `LivingAt` is the dormitory, open its console through `BuildMenu.Interact`, and expect the beds to read taken, taken, free. Closing goes through `BuildMenu.Close`, and `PlayedGame.AssertCleanLog()` catches any error logged along the way. With that, the `Building` and `Room` helpers have no users and can go.

The ship landing lives inline in the visitor ship test right now, and copying it would mean two sets of UI pokes to keep in step. I'll pull it out into a `LandTheDaysShip(pad)` helper. That helper covers the next day, the single waiting ship, the passengers still in space, the pad console with its pending list, the pick and accept buttons, and the close. The existing visitor test then calls it. `LandingPad` and `Passengers` go from private to internal so the dormitory test can reach them. `LandingPad` currently stocks only one unit of the material. I'm raising that to two, because the new flow probably spends more than the pad alone. This should be harmless for the visitor test, though I still need to check it.

There are edge cases to watch. The ship might carry a different number of visitors; the visitor test asserts two, and my bed expectation assumes two plus one free bed. The visitors could also settle before they land, or never settle if the generator doesn't power the dormitory. The `RunUntil` needs to end on `LivingComponent` being present, not on a step count. I also need to check that the build coordinates I pick don't overlap the pad at 3, 5. Bed order in `m_tenantUIList` is assumed to put the filled beds first.

The test should pin down three things: both landed visitors live in the built dormitory, the console marks exactly the first two beds with `UIEventMask.Custom1` and the third without it, and the log stays clean. The visitor ship test has to keep passing through the extracted helper.